The third-person mouse-look camera's setup code is harder to read and maintain than it needs to be. The per-layer cull distances are assigned to bare numeric layer indices (16, 9, 13, 15, 20), so nothing tells a reader which layers they are, and moving a layer means hunting through camera code. The layer-mask setup also wraps values in redundant casts. The wanted outcome is clearer code with these indices named in one shared place, while the camera behaves exactly as it does now. That means the same distances, the same layers and the same masks.

Right now the camera's setup fills `mLodLayerCullDistances` by writing literal indices: 250 at 16, 400 at 9, 1700 at 13, 3400 at 15 and 8000 at 20. It then hands the array to `camera.layerCullDistances`. The indices are magic numbers tied to the project's layer layout. If someone reorders layers in the editor, the cull distances silently apply to the wrong objects, and nothing in this code points them here. I want each index to come from a named constant in the shared constants class `CNST`, so the layer assignment lives with the other project-wide values and reads as intent.

The mask setup in both `Start` and `INITIALISE` writes `(int)(1 << ...)`. In C#, shifting an int literal already gives an int, so the cast does nothing and I'm dropping it. The clearance mask masks the layer number with `& 31` before shifting, but the first term and the aim mask don't. C# masks an int shift count to its low five bits anyway, so both forms compute the same value. I'm not going to change that masking here, because the goal is no behavioural difference. I could use `LayerMask.GetMask` instead, but that changes how missing layer names are handled, so I'm keeping the existing expressions.

What else has to change: `CNST` has to define the five cull-layer indices with exactly 16, 9, 13, 15 and 20, in the order that pairs them with 250, 400, 1700, 3400 and 8000. That's worth checking against the layer names in the project settings. In the sibling `ThirdPersonMouseLookCamera`, the locals are misnamed. `camYRotation` currently holds the pitched rotation, and `aimRotation` holds yaw only, which is the opposite of what the names suggest. I'm swapping the names at every use. After the swap, `aimRotation` holds pitch and yaw and drives `transform.rotation` and `camOffset`, while `camYRotation` is yaw-only and drives `pivotOffset` and `closeOffset`. The math stays the same, and the comment stays true.

A test should pin down that, after initialisation, `layerCullDistances` has the same values at the same indices as before, with every other entry still 0. It should also check that `camera_character_clearance_mask` and `camera_aim_raycast_mask` equal their previous values for a given player layer.